Turning the world around the player breaks scenes whose objects have children. Every object is turned on its own, so a child such as a lid is turned once with its parent and again by itself, and ends up away from its parent. The player's hand and the game camera also get turned when they should stay put. The debug camera controller puts the camera at the boy's position instead of behind him. Children should follow their parent, the player's hand and the camera should keep their orientation, and the camera should start behind its target.

Both world-turning paths visit every GameObject returned by FindObjectsOfType. GrabityScript.rotateWorld rotates each one about its own axes. PlayerControllerHax rotates each one around the player. Neither path checks for a parent, so a child is moved once by its parent's transform and then again by its own rotation. The camera check is also wrong. GrabityScript compares o against this.camera, and PlayerControllerHax.shouldBeRotated compares go against camera. Both compare a GameObject with the script object's own Camera component, which probably never matches the real camera object, so the camera gets rotated as well. Finally, CameraControllerHax sets its position from Vector3.zero times distance, so the camera sits on the target.

The fix is to rotate only root objects and let Unity carry the children along. This is better than growing the list of exclusions in shouldBeRotated, which skips only the player's direct children. The root check handles deeper descendants and any other parented object in one place. The camera exclusion should name the actual camera object: Camera.main in the hax controller, and an explicit camera reference on GrabityScript. For CameraControllerHax, I build the rotation from pitch, yaw and roll, then place the camera along the negative forward direction times distance.

The tests should pin each of these down. In the hax rotation test, I create the camera through MainCamera so it is Camera.main, and add CameraControllerHax afterwards. After one run, the camera should sit at the boy's position minus its forward vector times 2.8. A "Lid" child on the block should end up at the block's position after the animated rotation. In the Grabity test, I give the script the main camera and the player a "Hand" child. After "Up", the lid should share the block's z rotation of 270, and both the hand and the camera should still have zero euler angles. In the rotation-mode orbit test, I assert the camera's starting point of (0, 3, -2.8) before any scroll input, so any later camera change has a fixed reference.

The jump test currently presses space and checks rotation mode and height straight away. I set EngineHost.FrameTime to 0.04 and run one more frame after the press. This probably gives the jump enough simulated time to pass y 20 without depending on the default frame time. A similar frame-time setup in the anchor tests suggests the default step is too small for some input-driven checks.

Other code changes alongside. ObjectOrientation.rotate should stop refreshing the stored pose, so that revert goes back to the latest store. WorldOrientation.store should catch errors per object, so one destroyed object does not stop the others from being saved. CameraController's close-range check should use trueTargetPosition and minDistance. GravityRay should test the hit object's tag instead of its own. I still need to check that the scenes assign the new camera reference on GrabityScript, because a null reference there would now throw.